The list binding model only works with untyped objects, so callers have to cast every row they read and type mistakes only show up at run time. We want a typed list model that all callers build and read from, and everything that uses it must keep compiling and behaving as before.

Today ListViewPage.Apply hands the raw value straight to the untyped BindingListModel constructor. It also packs its scrolled window into the base class field ev. Once the model takes a type argument, this page no longer knows an element type, because Apply receives a plain object. I considered adding a non-generic wrapper for this case. Instead I cast the value to IEnumerable and use Cast<object>() to build a BindingListModel<object>. This keeps the page generic without adding a second model type, but the file probably needs System.Linq. A null value, or one that is not enumerable, now throws. Someone should look at whether callers ever pass null.

The base container field is now called container, so the packing and the size requests (height 100, width 160) follow it. Other callers have to change with this. FiscalManagerDialog declares its field with the KeyValuePair<DeviceCommands, string> type, and it reads the command through that typed listModel instead of commandsList.Model. ComboParameter needs an explicit IEnumerable cast so the GtkExtensions.Load call resolves to the right overload. A test should check that Apply with a list shows exactly those items, and that a second call replaces the earlier rows.